Every shape renderer decides whether to draw an outline or shrink its text area by calling `method_0()` on the stroke. That name says nothing about what it checks, so readers must guess. The check should read clearly as "the stroke is empty" everywhere, and drawing behaviour must not change.

Right now this renderer calls `this.Format.Stroke().method_0()` in two places. When that call returns false, the draw path calls `DrawOutline` with the left, top and bounds size. `DrawText` uses the same check to decide whether to trim the text rectangle by half the stroke width on each side. The cryptic name has already spread into comments elsewhere, such as "The same method_0 check" and "Unless method_0 reports true", so the confusion is not local. The fix is to give the stroke's predicate a descriptive name, `IsEmpty`, and update every call site to use it. Wrapping the old method would leave two names for one thing.

The change is a pure rename, so the negation and the `== false` forms must stay exactly as they are. Many files use the same check: outline passes, inset text bounds and per-path stroking loops. All of them need updating, as does the stroke type's definition. Comments that still name `method_0` probably need a look too.

Compilation is the main guard. A rendering test could also confirm two things: an empty stroke draws no outline and leaves the text bounds untouched, and a stroke of width 4 insets the text by 2 on each side.